The physics code no longer lines up with the playfield and rendering APIs it depends on. The boolean flag on the playfield's height lookup is called useBilinearFiltering, but what it actually controls is how pits are treated, so every call site reads as if it asked for filtering. The project is moving that flag to the name handlePits, and physics callers have to use that name. The references to the engine's own namespaces should also resolve the same way no matter what names sit in nearer scopes. Height sampling and collision behaviour must stay exactly as they are now.

In this file, every height sample goes through playfield.GetHeightAtPos and passes true through the named argument useBilinearFiltering. That covers the centre sample used when a bounds rectangle is larger than collisionLayer.TileScale, the four corner samples (tl, tr, bl, br, where the highest sample wins and ties keep the earlier one), the sample at heightLookupPos in the box-collision path, and the tile-centre lookup that produces atPosition. The name suggests interpolation. The flag is really about pit handling, and the playfield method is taking the name handlePits for it.

A C# named argument binds to the parameter name. Once the parameter is renamed, each useBilinearFiltering: call here stops compiling. The fix is to rename the argument at each call site and keep passing true, so the same branch inside GetHeightAtPos runs as before. I keep the named form and do not switch to a positional true. At these call sites the name is the only thing that says what the boolean means, and that confusion is the reason for the rename. Positional callers elsewhere, such as the scene code that calls GetHeightAtPos(checkPos, true), do not care about the name and are unaffected by it.

The using directives sit inside namespace CalteRia.Physic. Because of that, a plain CalteRia.Data is resolved by first looking for something called CalteRia inside CalteRia.Physic and CalteRia. If some nested namespace or type with that name exists or appears later, every one of these usings would point to the wrong place. I am not sure what introduces the clash, but the scene and playfield-reader code are making the same change, which points to a real ambiguity. Prefixing the eight CalteRia usings with global:: pins them to the root namespace. The Paris usings stay as they are, since nothing suggests a clash for them.

Other parts of the project are changing in the same pass. Renderer draw calls are moving from a layerDepth: named argument to priority:. The scene code now casts GetHeightAtPos(...).Height to int before Math.Max, which probably means Height is no longer an int. I need to check this file against that. The line float tileHeight = info.Height still compiles if Height becomes a float. The corner comparisons like tl.Height > info.Height are also fine for any numeric type. Even so, I should search the rest of the file for any place that stores Height in an int or passes it to an int-only overload, because those would now need a cast. I should also confirm that this file makes no Renderer calls that still use layerDepth:.

I am not changing the sampling logic. The Right - 1 and Bottom - 1 offsets stay, because Rectangle's Right and Bottom are exclusive. The TileScale size check and the highest-wins tie rule stay the same. So do the tile-centre arithmetic for heightMapLookup and the choice of heightLookupPos.Y at the bottom of the box.

The most important check is that the project builds with the renamed parameter and the global-qualified usings. For behaviour, a test should sample GetHeightAtPos at a few points over a heightmap that includes a pit, once with handlePits: true and once with the old call. The heights must match, including at the corner samples of a box that straddles a pit edge. That shows the rename changed no semantics. A collision test of a box moving over uneven terrain should also give the same resolved position as before.